ItemIndexRange in the Windows.UI.Xaml.Data projection cannot be built from managed code with a first index and a length. The composable factory behind it takes those two values, but the projected class has no matching protected constructor. Its factory callback type exists but never calls the native factory, so a derived class cannot activate a real instance. We want a protected constructor taking an int firstIndex and a uint length that creates the native composed object, aggregating with any derived managed type, the same way other composable XAML types already work.

Right now ItemIndexRange only exposes the protected internal constructor that wraps an existing WindowsRuntimeObjectReference, plus a nested factory callback class whose body is empty. Nothing calls the native IItemIndexRangeFactory. A user deriving from ItemIndexRange, or trying to make a fresh range, therefore has no way to activate one. The class also has no static accessor for that factory object reference. The gap is simply that this composable constructor was never wired up.

My plan is two constructors. The protected one takes firstIndex and length and packs them into a CreateInstance_4Args struct. It chains to a private constructor that passes the callback's singleton Instance, the IItemIndexRange GUID, Agile marshaling, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe over the args, to the base WindowsRuntimeObject composition constructor. I use a private struct-taking constructor because CreateUnsafe needs a ref to a local, and chaining through a parameter gives one without adding fields. Other changes here use the same shape (CurrentChangingEventArgs, DataTemplateKey, DragDeltaEventArgs), so I'm following that convention rather than inventing a new one.

The callback's Invoke override reads the args back with GetValueRefUnsafe and gets the factory through a new static property, _objRef_Windows_UI_Xaml_Data_IItemIndexRangeFactory. That property lazily caches GetActivationFactory for "Windows.UI.Xaml.Data.ItemIndexRange" with the factory IID into _activationFactoryObjectReference. Invoke then calls vtable slot 6 with thisPtr, the int, the uint, the outer base interface pointer, and two out pointers. The int and uint are blittable, so unlike the bool in CurrentChangingEventArgs or the object in DataTemplateKey, no marshalling step is needed. The out parameters are set to null first, so they stay null if the HRESULT throws. The base interface pointer comes from GetOrCreateComInterfaceForObject when baseInterface is non-null and is released in a finally. That keeps the path for a null baseInterface (no managed outer object) working too.

Edge cases: the uint length keeps its full unsigned range. A negative firstIndex goes through to the native factory unchanged, and whatever error comes back surfaces through RestrictedErrorInfo.ThrowExceptionForHR. The lazy property relies on _activationFactoryObjectReference already existing on the class. I should confirm that, and confirm that CreateInstance_4Args has firstIndex and length fields in that order. The slot index 6 assumes CreateInstance is the first method after IInspectable on the factory interface, which I should check against the metadata.

A test should build a derived ItemIndexRange with known values, for example firstIndex 5 and length 3. It should check that FirstIndex, Length and LastIndex read back correctly through the native object. It should also confirm that a plain instance, with no derived type, activates and that the factory reference is reused across constructions.